The achievement badge on the home screen only lights when the weapon bag closes after a count moves, such as crafting the third sword. It should light as soon as the count changes, even with the bag still open. It should also update when returning home from a level. Otherwise players miss finished achievements until something happens to refresh the screen.

Today the Job25 achievements test sets up the axe by hand: it adds the m1-1 and m1-2 materials, sets 30 sword spells, opens the sword bag and points the craft content at the axe. It then crafts, fast-forwards the craft timer, and hides the weapon bag before checking the badge. The test only passes because the badge refreshes when the panel hides. HomeScene has no way to hear that an achievement count moved. My fix is to have HomeScene subscribe in Awake to the OnUpdateAchievement event and route it to UpdateButtonNoti, and unsubscribe in OnDestroy so a stale scene does not keep the listener. That covers the bag being open and the return from a level. I still need to check that the material and crafting code actually dispatches OnUpdateAchievement. Refreshing from every panel's hide would miss the level case.

For the test, I reuse Job16CraftAWeaponTests.OpenAxe, which needs to become internal, instead of duplicating the setup. I assert that the badge is active before hiding the bag, which pins down that it lights immediately. Then I hide the bag and carry on checking the Collector and Blacksmith rows.